In the catacombs wine-rack puzzle, the slot-2 handler checks the bottle pattern only when a bottle is placed there. When a bottle is taken out of slot 2, the puzzle is not re-evaluated. So a correct arrangement reached by removing a bottle never unlocks. Removing a bottle should trigger the same unlock check as placing one.

In Cat13WineSlot2, the placing path ends by calling CheckIfUnlock after it saves cat13WineSlot2filled and activates bottleslot2GameObject. The comment there says the check runs even when no branch matched. The path that takes a bottle back marks the slot empty, saves the flag and hides bottleslot2GameObject, but never calls CheckIfUnlock. If the solution needs slot 2 empty, the puzzle can't resolve from this slot.

The simplest fix is to call CheckIfUnlock at the end of the removal block too, at the same level as in the placing path, so it also runs when no inner branch matched. It must come after the save and the SetActive(false) so the check sees the updated state. I also correct the comment, which currently says the check never runs after taking a bottle back. The other slot scripts probably have the same gap and still need a look. A test should remove a bottle from slot 2 to produce a correct pattern and confirm that the unlock fires. It should also confirm that removing a bottle into an incorrect pattern does not unlock.